Package origins are classified wrongly when resources are tracked. Files from custom folders and user mods are flagged as stock game content, and the "innate" container flag is never set, so every usage report misstates where a resource comes from. Game files (Common and above) should count as stock, user mods as innate and everything else as custom. It should also be possible to record a package usage with a display name but no contents list.

In both places where a key reference's Containers flag is ORed from fileSource.Origin, the current ternary is Origin >= FileOrigin.Custom ? Stock : Origin == FileOrigin.Custom ? Innate : Custom. The first test already catches Custom, so the Innate branch can never run. Everything at Custom or above, including UserMods, ends up as Stock, and only origins below Custom become Custom. The fix is to cut at the real game boundary: Origin >= FileOrigin.Common gives Stock, Origin == FileOrigin.UserMods gives Innate, and anything lower (None, Custom) gives Custom. That matches the scanner, which now skips origins >= Common instead of > Custom. The new alias names in the enum, such as Game, Packs-level LowPriority and Mods, map onto these same values, so comparisons against Common and UserMods still hold for them. Both expressions have to change in the same way. A shared helper would be cleaner, but I'm keeping the edit small.

I'm also adding a PackageUsage constructor that takes a name and display name and passes null for contents. Code that reads Contents probably needs checking for null. Tests should cover one package per origin and check the resulting flag, including that Custom and None give Custom and Packs and Deltas give Stock. They should also check that a key found in a mod package and a game package ends up with both Innate and Stock.